Three faults in the multiplayer client and server need fixing, and the game-flow test should cover each one. First, when a player sends several movable states in one message, the other players should get that message exactly once. Second, asking the server for a game's player list returns nothing the client can use. Third, a client that closes its connection while a send is still in progress can leave the send stuck as "in progress", or crash the process. All three break real games: duplicate traffic, no roster, and a lost process when someone quits.

On the server, the handler for movable states updates each client movable inside a block, and the loop that sends "movs_data" to every other player in the game sits inside that same block. So the send probably runs once per movable handled, not once per incoming message. A message with two movables would reach Bob twice. If no movable were handled, it might not reach him at all. The fix is to move the send loop out of that block, after the updates, so the whole "movs_data" payload goes to each other player once. I still skip the sender by comparing p.ID against player.ID.

On the client, the data-stream parser turns XML fragments into events by data name. It knows about game lists but not "GamePlayers", so the server's reply to get_game_players is dropped. I'll add a branch that reads the list as Player objects and raises the event with typeof(Player) as its data type, matching how games are handled. The test can then send get_game_players and convert the object array to Player. It should check that the IDs come back in join order, Ann then Bob, and that the names match.

The send callback calls EndSend on the socket and only then clears pSendingData. If the socket was closed in the meantime, EndSend throws. The flag is never cleared, and since this runs on a callback thread, the exception can bring down the whole process. I could check whether the socket is still connected before calling EndSend, but that check races with Close. So I'll wrap EndSend in a try/catch and clear the flag after it in every case. Ignoring the exception is acceptable here, because a send to a socket that is already closed has nothing left to deliver.

For the tests, the movables case sends a movs_states message holding two 56-byte entries, then a player state. Bob's next data command must carry those exact bytes, and the command after it must be en_st with the expected state bytes. That proves the movables arrived once and in order. For the closed-socket case, the test host swallows exceptions on other threads, so I can't assert that nothing crashed. Instead I loop a few times: connect a client, send leave_game, close it at once, poll SendingData for a bounded wait, and assert the flag clears.